The UI tests for the reports screen assert on whatever formats the machine running them happens to use. They currently expect period decimals and month-first dates, such as "40.00 €" and "05/01/2024" for 1 May. Real users of this Spanish rabbit-breeding app see "40,00 €" and "01/05/2024". So the tests do not check what users actually get, and they change meaning from one host to another. The suite should run under the Spanish (es-ES) culture on any machine, and its expectations should state the Spanish decimal, currency and date formats that users see.

The report tests in InformesTests click toolbar buttons and compare the rendered grid rows, flattened into pipe-joined strings, against literals. Those literals bake in the host culture. Amounts look like "150.00 €". Dates look like "07/01/2024" for a sale on 1 July, so the month comes first. The CSV export check also expects "05/01/2024;Ana;100". None of this is what a Spanish user sees. The tests pass only because the host's culture happens to match how they were written, and they would fail, or quietly test something else, on a machine set to es-ES.

The sibling GastosTests shows the real cost. One test turns off main.UsuarFmoneda before exercising the chart. A comment explains why: the chart reads totals back from their labels as numbers, and a trailing "€" only parses in a locale whose currency symbol it is. So the test was working around the host culture and avoiding the currency-format path it should be covering.

The fix I want is to make the test process run as es-ES everywhere, rather than making each assertion culture-neutral. The project probably does this in the shared test support, where UI work is marshalled through Support.OnUi, so that the UI thread gets the culture; I still need to check where it best belongs. Rewriting expectations to build strings with the current culture's formatting would keep tests portable. But then they would assert whatever the machine produces, which is the very problem. Pinning one culture and writing literal Spanish output makes each test state the product's real behaviour.

With es-ES in force, every money literal in this file changes its decimal separator: "40,00 €", "150,00 €", "180,00 €" and so on. Every short date becomes day-first, so the 1 July sale reads "01/07/2024", the May ones "01/05/2024" and "01/05/2023", and the 2 May expense "02/05/2024". The CSV export row becomes "01/05/2024;Ana;100". Its amount stays "100", and the chart point assertions such as "Año: 2024=150" and the raw -30.0 cell value don't change, because they aren't culture-formatted text. The same conversion applies in GastosTests. There, a typed cell value "12.5" becomes "12,5", since input is now parsed with a comma. The totals shown in the toolbar and status labels move to "20,00", "42,50" and so on, and the UsuarFmoneda workaround and its comment can go.

Edge cases deserve care. Dates are the easiest to get wrong, because "05/01/2024" is valid in both orders. I'll reread each one against the fixture dates it comes from rather than swap digits by pattern. I also need to be sure the culture applies to the thread the forms actually run on, not only the test runner's thread. Otherwise some assertions will still see host formatting.

What the tests should pin down afterwards is that reports, totals and CSV export show Spanish separators and day-first dates regardless of host. They should also cover the chart with the currency option left on, which is the path users actually run.